In the SQL parser, an ALTER TABLE statement that adds columns without surrounding parentheses is reported as a modify-column option rather than an add-column option. Anyone inspecting the parsed tree gets the wrong operation type. This action should be classified as adding columns.

Grammar action case 938 builds a TLzAlterTableOption node. It stores the ADD keyword token in _stAdd, assigns the element list to TableElementList, and sets _withparens to false. Those fields describe an ADD of column definitions written without parentheses. The action still sets atOption to atoModifyColumn, though, so any consumer that switches on atOption treats an added column as a modify. This looks like a copy-paste slip from a neighbouring modify action. The correct value is atoAddColumn, which matches the ADD token the node already holds.

This one assignment is the whole fix. I'm not changing the node kind or the other fields, because they already describe an add. I should check that the sibling action for the parenthesised ADD form uses atoAddColumn, so the two stay consistent. A test should parse an ALTER TABLE ... ADD of a single column without parentheses and assert that atOption is atoAddColumn and _withparens is false.